The JSON-reading loop in HorseDataOnlineManager names its variables `bettype2`, `h` and `g`, which say nothing about what they hold. I want names that describe the bet entries and horse picks, so the parsing code can be followed easily. Behaviour must stay exactly the same.

The loop walks `betTypes.list` and prints each entry's BetType, Won, Loss, "BetAmount " and "Box " fields. It then walks that entry's HorsePosition list and reads "Horse" plus a counter, which it increments before each lookup, so the first pick is read as "Horse1". The names `bettype2`, `h` and `g` hide this. They also make the counter easy to mistake for an index that starts at zero. I'll rename them to `bet`, `pick` and `pickNumber` so the 1-based field naming is readable from the code itself.

This is only a rename. The field keys stay as they are, including the trailing spaces in "BetAmount " and "Box ", which look odd but may match the stored data. That needs a check before anyone "fixes" them. The increment-before-read order must also stay unchanged. The other JSON builders and readers are getting the same kind of cleanup. A useful check is that the printed output for sample data is the same before and after.